Two methods in the directory field-mapping administration code put a result into a local variable and then return that variable straight away. This adds noise when reading the code. Clean it up so each method returns the value directly, with no change in behaviour.

In the non-default branch of the field-mapping getter, the code sets IsDefaultConfiguration to false. It then stores BuildFieldMappings(userFields, techFields) in a FieldMappingCollection local named dataSource and returns it. The default-mapping helper does the same thing. It stores directoryMappingConfiguration.DirectoryMappings[directoryType] in a DirectoryMapping local named defaultMapping and returns it. Neither local is used again, logged or checked, so each is just an extra step. I fold each one into its return statement. The call order is unchanged: IsDefaultConfiguration is still set before BuildFieldMappings runs, and the indexer lookup still runs after the configuration manager is built.

I leave the directoryMappingConfiguration local alone. It splits up the chain from the manager to the mappings and keeps the lookup readable. Merging it too would be a matter of taste, not cleanup. The same tidy-up is probably happening in other files at the same time. In this file nothing else needs to change. No new test is needed, because the returned values are the same objects as before. Any existing tests on the mapping results should keep passing unchanged.